On the office master page, clicking Edit on a grid row fills the IT box with the row's rent instead of its IT value. Saving the edited office can then overwrite the stored IT figure with the rent. Editing should load the row's actual IT value.

In the ItemCommand handler in bravoDor.WebUI.Masters, the edit branch copies each label of the selected grid row into its text box. It does this with e.Item.FindControl on names like dglbladd3, dglblsqft and dglblrent. The line for txtIt looks up "dglblrent" a second time, which is probably a copy-paste slip. So txtIt ends up holding the rent, and any update silently writes the rent into the IT field. The fix is to look up the IT label, dglblit, in line with the naming of the other labels. I still need to confirm that the grid template really declares a Label with that ID. If it does not, FindControl returns null, and reading Text on it throws.

Nothing else in the handler needs to change. A test should edit a row whose rent and IT values differ. It should assert that txtIt shows the IT value, and that after Update the stored IT is unchanged.